When a gamepad is unplugged on Linux, the watcher reports it as disconnected but keeps its device node open. Each hotplug cycle leaks a file descriptor and holds the stale node. Removed pads should have their nodes closed once they are no longer found.

In LinuxGamepadWatcher the rescan builds a fresh `list` of found devices, then clears `devices` and refills it from `list`. Any entry that was in `devices` but is missing from `list` is simply dropped, so its Dispose never runs and its open node stays open. That is the leak. Before `devices.Clear()`, I will walk `devices` and dispose every entry that `list` does not contain. Entries still present are kept without disposal because they carry over. Disposing everything and reopening would churn the nodes of live pads. That only works if `list.Contains` matches surviving entries by identity or equality, and I still need to check that.

The test in JobTests should pin this down. Before removing the pad, it records the link target of /dev/input/event7. After the disconnect is observed, it asserts that none of the /proc/self/fd links point at that node. The existing re-add on event8 still has to pass afterward.